The survival timer shown on screen counts from when the application started, not from when this scene loaded. After a restart or coming back from another scene, the timer begins well above zero, and the 300-second win check can fire too early. The timer should begin at zero each time the scene loads.

Right now, while ISAlive is true, the Update-style block sets LifeTime to Time.time rounded to two decimal places. LifeTimeText shows it after the CHSJ prefix. The win check right after uses that value, so surviving past 300 s ends the run with the plot ending. Time.time counts from application startup and does not reset on a scene load. So any time spent in menus or in an earlier run is carried into this one. The displayed time is then inflated, and a reloaded run can pass 300 almost at once.

Time.timeSinceLevelLoad resets on each scene load. It needs no stored start timestamp or extra field, so I prefer it over keeping my own offset. Rounding and the ISAlive freeze stay as they are. A test should reload the scene after some play and check that LifeTime starts near zero. It should also check that the win does not trigger before 300 s of in-scene time. Whether this scene is ever loaded additively probably still needs a look.